Two things go wrong in survival and in changing controls. When survival moves to the next level, ShipManager's test level counter falls out of step with LevelManager's level. When the player switches between single and dual joystick, the single-joystick movement script is never turned on or off. It can stay active under dual-stick control, or stay off once single is chosen again. Both need to stay in sync.

Right now NextLevelSurvival increments LevelManager's currentLevel and passes it to ShipManager.instance.GenerateLevel. ShipManager also keeps its own testCurrentLevel, and nothing here advances it, so the two counters drift apart after the first survival level. The simplest fix is to bump testCurrentLevel right beside currentLevel. I will not make ShipManager derive the value from the argument, because I don't know what else reads or resets testCurrentLevel, and that still needs a look.

In the controls switch, the single-joystick case disables DualJoystickMovement and its two joysticks. It never enables SingleJoystickMovement. The dual case turns the dual scripts on but leaves SingleJoystickMovement as it was. Each case should set both scripts explicitly, so switching back and forth always leaves exactly one movement script active. I assume the player object carries SingleJoystickMovement, since GetComponent would return null otherwise. A test should advance survival a few levels and check that the two counters match. It should also toggle the controls each way and check which movement component is enabled.